The obligation condition threshold rule API controller checks per-object access against the old object type identifiers, ObligationTypeGraphNode and ObligationConditionMaster, from BOL.ObjectType. These should be the current domain object types for obligations and obligation conditions. That keeps checks on obligationId and conditionId consistent with the rest of the authorization model as the legacy enums are retired.

The controller carries two ObjectAuthorize attributes. One binds the "obligationId" route value to BOL.ObjectType.ObligationTypeGraphNode and the other binds "conditionId" to BOL.ObjectType.ObligationConditionMaster. Those enum names reflect an older model, a graph node and a "master" record. The rest of the codebase appears to be moving to renamed enums, the way AuthenticationMode.AD is becoming AuthenticationMode.Windows elsewhere. I'll point the attributes at BOL.Domain.Enums.Objects.ObjectType.Obligation and ObjectType.ObligationCondition. I'll keep the same parameter names and leave the role and feature attributes alone.

I'm using the fully qualified name rather than a using alias because the file still references BOL.ObjectType-style names, and an alias could make it ambiguous which ObjectType is meant. I still need to check that the ObjectAuthorize resolver maps the new enum values to the same lookups, so that access decisions for an obligation and its conditions don't change. A test should send requests with an accessible and an inaccessible obligationId and conditionId and confirm that allow and deny stay as they are.